The test support helper `Md5` is misnamed. It only forwards to `Tools.CalculateChecksumFromFile`, so its name suggests a particular hash algorithm the tests may not actually use. The tests should compute expected checksums through the production checksum routine directly, so their expectations clearly follow whatever the product does.

The support class in `LiveUpdate.Tests` has a static `Md5(path)` that just returns `Tools.CalculateChecksumFromFile(path)`. The `Entry` builder uses it to fill `Checksum`, and that value is copied into `ServerFileChecksum`. Other test files call `Support.Md5` in their assertions on `copy.Checksum` and when they set `checksum.Checksum` before testing `Tools.IsUpdateNeeded`. The wrapper adds nothing, and its name claims an algorithm. If `CalculateChecksumFromFile` ever changes, the tests would still read as if they compared MD5.

I could rename the wrapper, but a one-line passthrough is not worth keeping. I'm deleting it and calling `Tools.CalculateChecksumFromFile` at every call site: inside `Entry`, and in both other test files that call `Support.Md5`. I'll search for any remaining callers so the build doesn't break. Behaviour stays the same because the values are computed by the same function. The existing assertions keep pinning down that copy entries carry the server file's checksum, and that `IsUpdateNeeded` returns false for a matching checksum and true for "00".